Every turret bullet is spawned over the network as a blue bullet, whichever side fired it. Clients then see the wrong bullet colour for one team, which is confusing in play. Bullets from each side should show up in that side's colour on every client.

Right now TurretBehaviour sets up the pooled bullet and registers it with ClientScene.RegisterPrefab under the fixed hash parsed from "BlueBullet", then calls NetworkServer.Spawn. Clients look up the prefab by that hash, so every spawned bullet turns into the blue one on their side. KrampusTurretBehaviour has the same hardcoded "BlueBullet". The turret already encodes which way it faces in _transform.localScale.x, which is probably how the side is told apart here. So I can pick "BlueBullet" when the scale is greater than zero and "RedBullet" otherwise, with no new field. A scale of exactly zero would count as red, which is acceptable.

I make the same choice in both turret classes and fix the comment. I still need to check that a "RedBullet" hash is registered with a red prefab on clients, in the other files that change, or spawns will fail. A test should spawn from a turret of each orientation and confirm the client builds the matching colour.